The recorder configuration form no longer builds against the settings types it now shares with the rest of the project. The permission enum names its "allowed" value differently from what the form expects. Also, saving playback and recording settings changes the form itself: the cue-sound radio buttons are rewritten during the save. The form should compile and still record the erase, menu and rewind permissions as before. Saving should copy the controls into the settings without touching the controls.

The authorization block in the save path maps chkDisableErase, chkDisableMenu and chkDisableRewind onto EditFlag. A checked box gives EditFlag.Denied, otherwise EditFlag.Allow. The EditFlag enum now in the project defines only Allowed (0) and Denied, so EditFlag.Allow no longer resolves. I am renaming the three references rather than adding an Allow alias to the enum. Aliases would let both spellings spread, and Allowed already carries the value 0 that the settings model expects. Any other place that still uses EditFlag.Allow needs a look too, probably in the code that loads these settings back into the checkboxes.

In SavePlaybackRecordingSettings, cueReviewSoundSetting is taken from rbCueSoundOff.Checked. The next line then writes rbCueSoundOn.Checked back from that value. That is a control being set from data during a save, which is the wrong direction. It is harmless only when the two radio buttons are mutually exclusive and one of them is checked. If neither is checked, the setting becomes On, and the old line then quietly checks rbCueSoundOn. Setting Checked may also raise change handlers in the middle of a save. So I am dropping the line, and the cue speed from trckSpeed stays as it is.

A test should pin down that each disable checkbox maps to Denied when checked and to Allowed when unchecked. It should also confirm that saving leaves both cue-sound radio buttons exactly as they were, while cueReviewSoundSetting is Off only when rbCueSoundOff is checked.